The comment above the line that blanks StandInDbFile in the test host's web.config misstates why. It says native SQLite serves one AppDomain per process. That is not the real reason. Future maintainers need the real constraint so they don't remove or "fix" the blanking wrongly.

This test helper copies the test assembly into the site's bin folder, loads web.config, and sets IsMultitenant to true. It also empties the StandInDbFile app setting before creating the AspNetHost through ApplicationHost.CreateApplicationHost. The comment explaining the empty StandInDbFile says the native SQLite serves one AppDomain per process. That makes it sound like an AppDomain limit. The actual constraint is that the hosted site would load the native SQLite from its own bin copy. That would be a second native SQLite in a process that probably already has one, and that fails.

Only the comment changes. The setting stays empty and no behaviour changes. I am keeping the wording specific to the bin copy being a second native library. That way, if someone later shares one native SQLite across domains, they know this workaround can be revisited. No test changes are needed because the code does exactly what it did before.